An activity can run several AI talk rounds, and each round has its own script id. Today the game model holds only one whole number for an activity's AI script, so lists like "3;4" from the server cannot be carried through. Activities must keep the full ';'-separated list of script ids per round so that every round gets its script.

Right now `Games.scriptAi` is an `int`. When the activity list is loaded, `APIRequest` copies it onto `jsonObj.scriptId` with `ToString()`. `Data.scriptId` is already a string, and its doc comment already says it holds one id per round, ';'-separated. So the real limit is the int field. A value like "3;4" cannot deserialize into an int, so at best one number makes it through. Changing `scriptAi` to a string lets the whole list pass through unchanged. I could instead parse a list on the model or keep the int next to a new field. But scriptId is already the string every consumer reads, so a plain string copy is the smallest change.

Both copy sites in `APIRequest` need to drop the `ToString()` and assign the string directly. The doc comments on the two fields should describe the string format. The test fixture for activity 100112 should give "3;4" and assert that `dicData["100112"].scriptId` comes through as "3;4". That pins down that multi-round ids keep every round.

One thing still needs a look: whether the server ever sends a bare number for scriptAi, and how the JSON deserializer handles a number going into a string field. Readers that split scriptId on ';' should also be checked.